The small glucose graph printed in a report's header does not always pick up the same readings as the line chart and the in/below/above counts for the same date range. When the chosen start or end date carries a time of day, readings on the boundary days can be dropped from the header graph while the charts still include them. The report header should show exactly the readings the statistics count, so a printed report agrees with what the user sees on screen.

Today `Glucose_Graph` runs its own loop over `dbRecord`. It keeps a row unless `d1 > dbRecord(i, 0)` or `d2 < dbRecord(i, 0)`, comparing the raw field against the full `d1` and `d2` values, and it skips rows `Form_meals.is_CS_HI_LO` flags. `Form_Line_chart` has a private `Readings` helper that does the same job differently. It converts the field with `CDate` and compares against `d1.Date` and `d2.Date`, so only the calendar day matters. Column 0 probably holds only a date, since the chart adds the time from column 3. If so, a `d1` carrying a time of day makes the header graph drop the first day's readings, and the header and the charts disagree. I could add `.Date` inside `Glucose_Graph`, but then two copies of the same filter would still sit side by side and could drift apart again.

So I move the chart's helper into this module as a public `Counted_Readings`, keeping its logic and its high-to-low index loop so the list stays oldest first. `Glucose_Graph` only needs the values, so it takes `.Value` from each pair. `Form_Line_chart` drops its private copy and calls the shared function in `show_chart_1` and `show_chart_2`. A test should use a `d1` and a `d2` that carry a time of day, with readings on both boundary days and a CS/HI/LO row among them. It should check that the header graph and chart 1 get the same values in the same order, and that the flagged row is left out of both.